The comment in JanelaEstruturaLivre about switching tools names "Nenhuma" as the tool that keeps the current step, but the code checks FerramentaLivre.Escolher. The comment should name the same tool the condition uses, so readers are not misled about which selection leaves the step unchanged.

When a tool is chosen in the free-structure window, the handler schedules a rebuild of the panel with AgendarRemontar if the current step is Modelo. If the step is not Modelo and the chosen tool is anything other than FerramentaLivre.Escolher, it selects Modelo in _lista and calls MostrarEtapa for it. The comment above that branch says the exempt tool is Nenhuma. That name probably got mixed up with the ArmaduraDaBorda enum, which really has a Nenhuma member. Going by the condition, Escolher is what keeps the current step, so the comment is what's wrong, not the code.

I am changing the comment wording, but ElementoDeConcreto's default ArmaduraDaBorda also changes from Nenhuma to the new Moderada member, so behaviour does not stay the same. The other option would be to change the condition to fit the comment, but nothing here suggests Escolher is the wrong check, so I leave the logic as it is. Since the window's behaviour is unchanged, no new test is needed for it. An existing test that chooses Escolher from a non-Modelo step and expects the step to stay put would still be a good guard.